Across the game scripts, every place that spawns a prefab through Instantiate still follows it with "as GameObject". Some velocity calculations also cast Random.Range results to float even though the value is multiplied into a vector anyway. The redundant casts clutter the code and produce IDE/analyzer noise. I want that noise gone, with gameplay and spawning behaving exactly as before.

In this part of GameController's setup, gold_Coin_Object and gem_Object are filled in loops from gold_Coin_Peafabs and gem_Peafabs at Vector3.one * 100f. The player is spawned as player_target from naruto_Object or sasuke_Object, depending on CHARACTER_SELECTED. Each of these calls ends in "as GameObject". The Instantiate overload taking an object, position and rotation is generic, so with a GameObject prefab it already returns a GameObject, and the cast is probably dead weight. I'll check that these prefab fields are declared as GameObject. If one were typed as plain Object, dropping the cast would stop the assignment compiling, so the compiler would catch it rather than behaviour changing silently.

The same cleanup belongs in the boss spawning elsewhere in GameController and in Boss_Body_Checker, Boss_Controller, Gun_Enemy_Controller and PlayerController. In Gun_Enemy_Controller the float casts on Random.Range(10, 15) and Random.Range(12, 16) can go as well. An int times a Vector3 promotes to float, and the integer overload is still the one picked. I'm not changing Resources.Load ("Ui_Hp") as GameObject, because that non-generic call returns Object. I could switch it to the generic form, but that is a separate change. There's no logic to test. What matters is a clean compile, and a quick play of each character and a boss level to confirm coins, gems, bullets and HP UI still spawn.